The message-box test's auto-closer currently closes and records every open form except the main form. That includes forms an earlier failed test left open, so this test can fail or misreport for reasons that have nothing to do with it. It should close and count only the boxes that this test itself opens.

The test shows a MainForm and then starts a Timer whose Tick handler walks Application.OpenForms. It closes every form that is not mainForm.Form and adds its Text to the shown list. If an earlier test failed and left a form open, that form gets closed and recorded here too. The shown list then holds extra entries, and the test's assertions about which boxes appeared break for reasons unrelated to this test.

I want to take a snapshot of Application.OpenForms right after mainForm.Form.Show(), before any interaction happens. The closer then acts only on forms missing from that snapshot, using Except. Because mainForm.Form is already open at that point, it lands in the snapshot, so it is still excluded without its own check. Forms left behind by other tests are left alone. I'll add a comment explaining why the snapshot is there. The test should still see exactly the boxes that the UserInteraction calls open, in order.